Pressing Shift+Tab on the topmost field sends focus somewhere unexpected, to whatever object was selected before. Shift+Tab at the top should simply keep focus on the current field, so upward navigation never jumps away from where the user is.

Right now, when Shift is held during Tab, InputNavigator asks the current Selectable for FindSelectableOnUp. When that returns null, meaning we're already at the top, it falls back to system.lastSelectedGameObject. That is whichever object had focus before, which may be anywhere, and sometimes it's a field below. So Shift+Tab at the top can move focus down or to an unrelated control. The fix is to fall back to system.currentSelectedGameObject's Selectable instead, so focus stays put. I'll update the comment to match.

I'm not making Shift+Tab wrap to the bottom, even though forward Tab wraps to the first object. The wanted behaviour is to stay on the current field. The forward branch is left untouched. A navigation test should check that Shift+Tab from "top" stays on "top", next to the existing cases for top, middle and bottom.